The TikTok model types (connection config, account identity, published video and snapshot, and the internal vault) sit at the end of a source file they don't belong to. They should live alongside the rest of the TikTok-related code so the data shapes are easy to find. Their names, visibility, properties and behaviour must stay exactly as they are.

At the moment the TikTokConnectionConfig, TikTokAccountIdentity, TikTokPublishedVideo and TikTokPublishedSnapshot classes, plus the internal TikTokVault, are declared after a class whose method ends by releasing coordination.Gate. That neighbouring code is probably unrelated. The file I am moving them into ends with a method that releases its own gate. I judge it the better home, probably next to the code that reads and writes these shapes. Both files use the SolleRia namespace, so I can move the declarations verbatim instead of splitting them or adding a new namespace. No caller needs to change. I still need to check that the target file has System and System.Collections.Generic imported for DateTime and List.

This is a pure relocation. TikTokVault stays internal, every property keeps its name and type, and the Limitation text on the snapshot stays word for word. Any serialized vault or snapshot that binds by property name should then keep loading unchanged. I also have to check that no partial or duplicate declaration is left behind in either file. Because nothing should change in behaviour, there is nothing new for a test to pin down. The project should build, and the tests already in the project should still compile against these types unchanged.